When a robot (mechanical unit group) is removed from the station while it is the currently selected one, the add-in keeps pointing at the deleted object. The selection should be cleared when its robot goes away, so nothing further acts on a stale robot.

The setter for SelectedMechanicalUnitGroup stores the value. Then, unless isInternalSelection is set, it dereferences value.Controller.IsStationVC. The removal handler already drops typedRobot from selectedMechanicalUnitGroupInRemoteControllerDict when it is that controller's entry. It does nothing about the main selectedMechanicalUnitGroup field, so after a deletion the field still holds the removed robot.

I want the handler to reset the selection through the property rather than the field, so that whatever the setter raises or refreshes also runs for the cleared state. Setting null through the setter would hit value.Controller, so the setter's non-internal branch also needs a null check. Edge cases are removing a robot that is not selected, which should leave the selection alone, and removing the selected one while isInternalSelection is set. Any listeners of the selection change probably need a look to make sure they handle null. A test should remove the selected robot and assert that the selection becomes null without an exception, and that removing some other robot leaves the selection unchanged.